In the disabled and deleted app lists, the action box next to Apply still shows the action picked in the normal list, although Apply there enables or restores the ticked apps. Users cannot tell what Apply will do. The box should name the real action in those two lists and not be changeable there. Two other paths also have no test today. Removing ticked APK files and folders from the install list must happen only after the user confirms. Uploading picked files must put them in the phone's Download folder and report a push that fails.

When a package list loads, the code makes the action combo, comboBoxSearchHistory, visible and sets Apply's text to Strings.Btn_Apply. It never touches the combo's items or selection. In the list reached through radioAppTypeAll (the disabled apps), Apply enables the ticked packages, and the existing test confirms this with Msg_ActionComplete_Enabled. In the list reached through radioLocaleAuto (the deleted apps), Apply restores them. The combo still shows whatever was picked in the normal list, often Disable. The odd radio names make this worse, because nothing on screen says which action applies.

I plan to put this in one place, a ShowListAction method, and call it wherever Apply's text was set and again after a language change. It rewrites item 1 of the combo to Action_Enable, Btn_Restore or Action_Disable depending on the list. In the two fixed lists it selects that item and disables the combo. When the user returns to the normal list, it goes back to index 0 only if the combo had been locked, so a user's own pick in the normal list is kept. I could hide the combo in the fixed lists instead, but a disabled combo that names the action tells the user more. The locale handler also has to call it, or UpdateButtonCount in the install view, so the texts follow the new language. A CheckedPackages helper replaces the inline query in buttonSave_Click and can be reused elsewhere.

In the test I take the combo once, before the filter switches. After switching to radioAppTypeAll I assert its text equals Strings.Action_Enable. Later, after radioLocaleAuto, I assert Strings.Btn_Restore. Checking the combo's Text, not its items, is what the user actually sees.

For removing APKs, the test builds a per-device folder under the program's downloads directory, named after the stub's "samsung SM-G975F". The folder holds two .apk files and one split-APK folder, and I clear any leftover folder first. The test opens the install list and ticks one file and the folder. The first click on buttonRemoveApk declines, because no Yes answer is queued, and all three entries must still show. Then I queue Msg_Delete_Apk_Confirm and click again. Only the kept file may remain, both in the grid and on disk, which shows that folders are deleted as well as files. The test removes the directory at the end.

For upload, I write a temp file, set it as the file the dialog returns, and confirm Msg_Upload_Files_To_Device. The test expects the message Msg_Files_Upload, a CRLF and the path, and expects the content to be readable through adb cat from /sdcard/Download. I then detach the stub device and click again. The failed push must end with Msg_Files_Not_Upload and not a false success. The upload handler probably still needs a check here: it must compare the push result and not just assume success.